The XML doc comments around grade capture have drifted. The summary on the save routine in the Medicine capture module has one line that runs well past the width the rest of the comment keeps, so it reads unevenly in the editor. The test module summaries also no longer list every group they open. The comments should be tidied without changing any behaviour.

Codigo_Guardar's summary explains that it saves the stage under capture row by row. That means a partial's grade, absences and classes taught (type 8), the partial average (9) or the ordinary exam (10), all into alumnos_parciales, unpublished, plus the weighted ordinario into the kardex. It skips empty cells and returns False, naming the students not saved, when a row fails. The wording is right. The problem is that the line ending "Returns False, naming the" is much longer than its neighbours, and the sentence then spills onto a short final line. I only re-break it so "Returns" closes the long line and "False, naming the students not saved, when a row fails." sits on the last line. The text stays word for word the same. The function's signature and body don't change, and nothing should compile differently.

While I'm in the doc comments, I'm also fixing the test module summaries so they name the groups they use. The Brasatro tests should list M81 (partials), M82 (ordinario by stages), M83 (partial average) and M84 (no grades yet). The Cybefen tests should list M81, M82, M84, and M92 and M93 (corrections). No test needs to pin this down, because it is comment-only. A normal build and test run is enough to confirm nothing moved.